Several items in the demo form send the printer empty or wrong data, or misreport what happened. Clicking the DownloadMFD parent starts a full download by itself, and its Data item does nothing. The ReduçãoZ date and time change format with the machine's regional settings. The cheque layout and the currency names are programmed as blanks, so cheques print no currency word. The non-fiscal text error boxes swap message and title, then analyse a stale return. The non-fiscal receipt index is never shown. Each item should do what its label says and report what the printer returns.

I start with the DownloadMFD submenu. The parent DownloadMFDMenuItem has its Click wired to DownloadMFDMenuItem_Click, which calls ECF_DownloadMFD with "DownloadMFD Completa". Clicking the parent item itself therefore starts the full download. The Data child has no handler. The Completa child runs completaToolStripMenuItem_Click, which by its effect is probably the download by date despite its name. I remove the parent's wiring, attach DownloadMFDMenuItem_Click to Completa and completaToolStripMenuItem_Click to Data. Renaming the handlers would be cleaner, but rewiring keeps the change to the designer lines and the one comment. I update the comment in DownloadMFDMenuItem_Click so it says which item it serves.

In reduçãoZToolStripMenuItem_Click, ToString("dd/MM/yyyy") and ToString("HH:mm:ss") replace '/' and ':' with the current culture's separators. What reaches ECF_ReducaoZ therefore depends on the machine. The printer expects a fixed form like 21/12/2006 and 14:05:09, so I pass CultureInfo.InvariantCulture to both calls. Escaping the separators in the format string would also work, but the invariant culture is easier to read and the comment can say so in one line.

The cheque and currency handlers send nothing useful. leiauteChequeMenuItem_Click programs bank "001" with 63 spaces, and the two currency handlers send 19 and 22 spaces. That leaves blank currency names, which is why a printed cheque has no word after the value. I fill in a 63-character layout string (21 three-digit fields), "Real" and "Reais". In the ProgramarLeiauteCheque call itself, only pLeitura changes. The test should pin the currency on the cheque line, "50,00 Reais PAGUE-SE A Brasator", as one contiguous string. A Leitura Parametros run should then show "MOEDA:Real/Reais".

The three non-fiscal text handlers catch the exception when the text exceeds the 618 MaxLength of txtTextoNaoFiscal. They pass the fixed note as the body and the exception message as the caption, which is backwards for MessageBox.Show. They also fall through to Analisa_Retorno_Dll with whatever IRetorno the previous handler left, so the user gets an analysis of an unrelated call. I swap the arguments and return from each catch. Setting IRetorno to some error value instead would invent a code the DLL never produced, so returning is more honest.

retornaIndiceTotalizadoresToolStripMenuItem_Click passes a two-space string to ECF_RetornaIndiceComprovanteNaoFiscal. A .NET string is immutable, so whatever the DLL writes is lost, and the handler never displays anything anyway. The import has to become a StringBuilder parameter, like ECF_GrandeTotal and ECF_DataMovimento. That is a signature change in the declarations file, and I need to check there are no other callers. The handler then builds a two-character StringBuilder and writes its contents to lblMensagem after analysing the return. Whether two characters is enough capacity for what the DLL writes still needs a look in its documentation. I keep the existing size for now.

For tests, the Leituras sequence should click DownloadMFD→Completa to produce the "DownloadMFD Completa" file, then COO and Data. Data should leave "Download Por Data" empty under the test conditions. The parent no longer needs a click of its own. The ReduçãoZ path is already exercised. A check that the strings hold '/' and ':' under a culture with other separators would be worth adding if the harness allows setting the culture. The cheque test gets the combined line and the parameter reading described above.